On the stock item screen, the opening balance value is recalculated as quantity × rate only when the user leaves the rate box. If the user changes the opening quantity after entering a rate, the value stays stale, and a stale opening value is saved for the item. Leaving the quantity box should also recompute the value, so the saved opening balance always matches quantity × rate.

Today the form recomputes txtRateValue in txtOpRate_Validating, so entering 5 and then a rate of 80 gives 400. Editing txtQuantity afterwards does not touch the value, so after Ctrl+A saves, Openingvalue in tblStockItem holds the old product. The cause is that only the rate box's Validating path does the multiplication. I want the quantity box's Validating to run the same calculation. Sharing one routine between the two handlers is probably better than copying the multiplication, so the two paths cannot drift apart. I still need to check how the quantity handler is wired and whether it already does other work, such as unit conversion, that it must keep. I also need to check how an empty or non-numeric rate is handled there, so that leaving the quantity box before any rate is typed does not throw or write a bogus value.

The existing test should go further. After the rate step gives 400, it sets the quantity to 6 and raises OnValidating on txtQuantity through the helper. It then asserts that the value box shows 480. It saves with Ctrl+A, closes, and checks that Openingvalue is 480 in the database, which proves the recomputed value is what gets persisted. The summary comment should say the value follows either box.